In the content inventory's XNB header parsing, the binary reader over the opened file is named `reader0`. That name sits awkwardly beside `reader`, which holds the content type reader name taken from the header, so a reader of the code can easily mix the two up. The variable should get a distinct, descriptive name, and the validation behaviour should not change at all.

When the extension is ".xnb", the code opens the file and wraps it in a BinaryReader called `reader0`. It checks the three magic bytes and reads platform, version and flags. It then requires the declared Int32 length to equal `input.Length` and rejects files with the 0x80 compression bit set. It reads the reader count with `Read7BitInt`, rejecting values below 1 or above 32, and finally assigns the string to `reader`. The only trouble is naming: `reader0` and `reader` look like two versions of the same thing, but one is a byte stream and the other is a type-reader name. I'll rename the stream wrapper to `xnb`, which describes what it reads. I won't rename `reader`, because that variable is probably used further down and renaming it would touch more code than needed.

This is a pure rename inside one block, so every read call, comparison and exception message stays the same. The later reopening of the file for hashing is unaffected. I should check that nothing else in the method is already called `xnb`. Existing tests on valid, truncated, compressed and bad-reader-count files should pass unchanged. No new test is needed beyond confirming that these behaviours still hold.